The test links in the question-bank listing still open RandTest_Menu.aspx. The app's navigation now uses the plain page names, such as RandTest.aspx, instead of the old "_Menu" pages. Clicking a random test should open RandTest.aspx consistently, whether or not a TestType is passed.

This code builds an anchor for each data row. The onclick calls MyOpenTest with a URL built from dr["TKID"], plus a window name of "TKName" followed by the TKID. There are two branches. When Request.QueryString["TestType"] is "3", the URL also carries a URL-encoded TestType. Otherwise it carries only the TKID. Both branches point at RandTest_Menu.aspx. The menu page elsewhere now links its random test to RandTest.aspx, and the other links now use SourceMenu.aspx and AllExam.aspx, so this listing is out of step with the rest of the navigation.

The fix is to change the page name in both format strings and leave the placeholders, encoding and window-name argument alone. Both branches must be edited, because fixing only one would leave "3" and non-"3" users landing on different pages. RandTest.aspx probably reads TKID and TestType itself, but that needs a check. It is also worth searching the project for any other remaining RandTest_Menu.aspx references. A test should check that both branches render RandTest.aspx with the same query parameters as before.